The extension helpers cover colours and other types but have nothing for cameras. Code that needs an orthographic camera framed on an object, for example to show a built placeholder or prefab, has to work out sizes and positions itself. A shared, reusable way to do this is wanted.

The static extension class already groups helpers by type, and the last group is colour methods such as WithNewAlpha. There is no camera group. I want one call that makes an orthographic camera frame a GameObject. I start with Bounds centred on the target's position with zero size, then encapsulate each renderer found by GetComponentsInChildren<Renderer>. If the object has no renderers, the bounds stay a point and the size becomes zero. Callers should probably keep that in mind.

The orthographic size is half the visible height. So I take the larger of extents.y and extents.x divided by camera.aspect, which fits both width and height, and multiply by padding. Padding therefore acts as a factor, not an addition. The method sets orthographicSize directly, but it returns the position rather than moving the camera. The return value is the bounds centre moved by offset on z, so callers choose how to place the camera. A test should check that a wide object fits by width, a tall one by height, and that the return value is the centre plus the offset.